The status checks in the impedance calculation code do not match what `CDevStatMgr.GetStatus` returns. That code sets `RsRdcOhm` on a point, or returns a derived value instead of `NaN`. It compares the result against `E_MEAS_RANK.NORMAL`, while the rest of the application now expects an `E_STATUS`.

Every place that asks "is this LCR point usable?" should agree on one answer, and the project should build again. Only a point the instrument reports as valid should yield resistance or derived values. Over-range warnings and errors should be treated as invalid. Otherwise bad points can leak into results or be dropped in some places but not in others.

Right now this file decides whether an LCR point is usable by casting the raw status to `E_MEAS_VAL_ERR_LCR` and passing it to `CDevStatMgr.GetStatus`. It then compares the result with `E_MEAS_RANK.NORMAL`. That comparison guards two kinds of code. In two record-handling blocks it decides whether `p.RsRdcOhm` takes `rec.Data.Rs.D`. In three calculation helpers it decides whether they return `NaN`: the `1 / ((-2) * Math.PI * FreqHz * XOhm)` value, the `GetRp` result, and the series-to-parallel capacitance formula. Elsewhere, callers already treat `GetStatus` as returning `E_STATUS`, with values `SUCCESS`, `WARNING` and `ERROR`. The record check in the CSV code is being moved from `E_STATUS.OK` to `E_STATUS.SUCCESS`. So the comparison against an `E_MEAS_RANK` value is probably a type mismatch that no longer compiles, or at best it compares unrelated enums.

The fix I want is to compare against `E_STATUS.SUCCESS` in all five places. I could loosen the check to "not `ERROR`", which would let warnings through. But the new test for `CheckRecordError` says a sweep record with status 7 (`PLUS_OVER`) is invalid, and the status mapping classifies ±7 as `WARNING`. A `+OVER` reading has no trustworthy Rs or X, so warnings must also produce `NaN` and leave `RsRdcOhm` unset. Equality with `SUCCESS` keeps the helpers consistent with `CheckRecordError`.

Edge cases follow from the mapping the tests pin down. `REF_VAL_OUT` (2) is treated as success, so those points still yield values. `NO_MEAS` (1), `OVER_CURR` (19) and codes the instrument never returns, such as 6, are errors. In the two record blocks, an undefined raw status is already forced to `OTHER_ERR` before the check, so it falls out as non-success. I keep the early `NaN` returns and the formulas exactly as they are; only the enum being compared changes.

Other files need matching updates. The CSV record check moves from `OK` to `SUCCESS`. The measurement controller should pass typed statuses to `GetStatus` and `GetMeasStatMsg` instead of `(int)` casts. Any remaining `E_MEAS_RANK` users still need a look. Tests should cover three things. First, `GetStatusLcr` maps 0 and 2 to `SUCCESS`, ±7 to `WARNING`, and 1, 6 and 19 to `ERROR`. Second, `CheckRecordError` rejects over-range and mismatched-mode records. Third, ideally, the derived-value helpers return `NaN` for a `PLUS_OVER` status.